The plasma intercon view model has three display problems. On machines whose locale uses a comma as the decimal separator, the trimmed circle X value is built by splitting on a period. That breaks, or shows the wrong separator.

When a circle or line input is reset to "UNKNOWN", its asterisk marker is left on screen. When a new line–circle intersection is computed, the intersection coordinates and the user message from the previous run stay visible until something overwrites them.

Values should display correctly in any locale, and stale markers and results should clear.

The getter for CircleXScreen first returns "UNKNOWN" unchanged. Otherwise it splits `_circleXScreen` on '.' and rebuilds it as the integer part, a '.', and the fractional part cut to `DecimalAccuracy` characters. That only works if the stored string uses a period. If the string was produced with the current culture's formatting, which is probably how it got there, then in a comma-decimal locale the split yields a single element. Indexing `screenVals[1]` then fails. Even when it doesn't fail, the result is hardcoded to a period. I'll split on `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` and rejoin with that same separator, so display and parsing agree. I'm using the string overload of Split because the separator is a string and not guaranteed to be one char. Parsing into a double and reformatting would also work, but it changes rounding: the current code truncates and I want to keep that.

The edge cases stay the same as before. A value with no fractional part, or with fewer than `DecimalAccuracy` digits after the separator, would still throw. I'm not changing that here, but it is worth checking how values are produced. The other *Screen getters probably have the same period split. CircleXScreen is the one I'm touching now, and the rest still need a look.

Second issue: each of the eight screen setters handles "UNKNOWN" the same way. They are CircleX, CircleY, CircleRadius, LineX1, LineY1, LineX2, LineY2 and LineAngle. Each stores the text, sets the numeric backing to 100000 as a sentinel, and raises OnPropertyChanged. None of them touches the matching asterisk property, such as CircleXAstScreen. That property presumably flags a required or changed field, so it lingers after the value is cleared. In the UNKNOWN branch I'll set the matching *AstScreen to an empty string. I'm using the property setters rather than the backing fields so change notification fires.

Third, the intersection routine allocates `ip` and calls `Geometry.TG_IntLineCircle`. It only writes the Intersection*Screen values on the branches that find points. So a parallel or no-intersection result leaves the old numbers showing. At the top of the routine I'll reset all four Intersection1X/1Y/2X/2Y screen properties to "UNKNOWN" and clear UserMessage. Each branch then writes only what it actually found, and one-point results no longer show a stale second point. I need to check that the Intersection*Screen setters accept "UNKNOWN" the same way the input setters do, and don't try to parse it.

Tests should cover these points:
- Under a culture such as de-DE, CircleXScreen returns the value with a comma and exactly `DecimalAccuracy` fractional digits.
- Under en-US the output is unchanged.
- Setting each input to "UNKNOWN" empties its *AstScreen.
- Running an intersection after a prior successful one, with a line that misses the circle, leaves all four intersection fields at "UNKNOWN" and UserMessage holding only the new message.